In the report grid, deleting or opening a voucher when no row is selected or current crashes the client with a null reference error. If there is no current row, the action should quietly do nothing.

In the delete handler, when the grid has no multi-selection, the code takes Form.grid.SelectedRowData and immediately reads "vchtype" and "vchcode" from it. The existing comment even admits SelectedRowData isn't null-checked. An empty grid, or a grid with no focused row, gives null there, and GetValue throws. The second handler picks rowData from either SelectedRowData or SelectedItems[0] and then reads "vchcode" and "vchtype" the same way, so it has the same gap.

I'll return early when the row is null, right after it is fetched. I won't show a message box, because "nothing selected, nothing happens" fits how the grid behaves elsewhere. In the second handler I check once after the if/else so that both branches are covered. I'll update the comment to describe the new behaviour. A test should call both actions on an empty grid and on a grid with no current row, and expect no exception and no server call.